In LevelManager, the level-name banner code uses the names `Sp` and `S`. A reader cannot tell that one holds the banner's Image and the other the sprite loaded for the current level. Anyone changing the slide-in/slide-out animation has to trace these fields to understand them. The code should say what these things are, and the banner should behave exactly as it does now.

Today a private Image field `Sp` is filled inside the level-number routine by `GameObject.Find("Names").GetComponent<Image>()`. That routine loads a sprite into a local `S` from Resources at "Names/l" plus the stored LevelNo. It assigns that sprite and then tweens `Sp.gameObject` to local x 7.06 over 2.5 seconds, with `MoveBack` as the oncomplete callback. `MoveBack` tweens the same object to x 20.9 in world space. The names `Sp` and `S` are unclear. `Sp` reads like a sprite even though it holds an Image, which makes the two harder to keep apart.

I'll rename the field to `banner` and the local to `sprite`. This is a pure rename. I'm leaving the Find call, the Resources path, the tween values and the "MoveBack" callback string alone. The surrounding comments already describe the null-Find risk and the local-versus-world difference, and both of those stay as they are. Another option would be to also cache the Image in Start or to wire it through the inspector like `names`. That would change when the lookup happens and who owns the reference, so it doesn't belong in a naming cleanup.

The field is private, so nothing outside the class can reference it. Every use inside the class has to move together, including the one in `MoveBack`. The callback is looked up by the string "MoveBack", and renaming the field doesn't touch that. The local `sprite` shares its name with the `Image.sprite` property, but they are accessed differently, so there's no clash. The check is that it compiles and that a level load still slides the correct banner in and back out.